When an exercise is loaded from a path that uses forward slashes, the template name keeps the directory part instead of being just the file name. The exercise folder lookup has the same problem. Both should give the last path segment whether the path uses backslashes or forward slashes, so that exercises load the same way on any path style.

Right now LoadExercise gets the template name by splitting the path on '\' only, taking the last piece and stripping ".tm". For "C:\ex\turn.tm" that gives "turn". For a path like "ex/turn.tm" there is no backslash, so the whole string minus ".tm" ("ex/turn") goes to GetTemplate, and the lookup probably fails. The doc comment even calls this out as current behaviour. The fix is to split on both separators, and to update the comment to match. Path.GetFileNameWithoutExtension would also work, but how it treats '\' may depend on the platform, so I'd rather keep the explicit split. Replace(".tm") also removes ".tm" from the middle of a name. I'll leave that as it is for now.

GetExerciseFolder in the related service also splits on '\' only. It needs the same two-separator split, and its comment should change to match. Tests should cover a backslash path, a forward-slash path and a mixed path. Each should give the bare template name and the correct last folder.